This maintenance-item screen in SVC01 no longer builds against the current UI framework and service proxy. It still uses the old panel style, the old Retrieve toolbar button, the old View row state, and a by-reference call to the item-list service. The name MaintainMasterDataSVCProxy also needs to point clearly at the proxy namespace. The screen should compile and behave as before. The toolbar's refresh button should reload the item list. The item-detail and log buttons should still open only for a saved item that is not being edited.

Today the screen sets SelectedStyle to STStyle.DifferentPanels and lists ToolButton.Retrieve, and ToolButton.None between Browse and Insert, in CommonButtons. It dispatches Retrieve to DoRetrieve. It fills the grid by calling client.GetMNTNItemListSVC with a ref BindingList and binds the result to dgvSTSPBrowse even when the call returns false. The two self-defined actions, item detail and log, bail out unless the current item is non-null, has a non-zero Id, and CurrentRowState equals ContainerState.View. All of this is written against names the framework now spells differently. Sibling screens are moving the same way: STStyle.STSP, ToolButton.Refresh, ContainerState.NotModify, and explicit using-aliases for types that have become ambiguous. This one has to follow or it won't compile.

I'm doing a straight rename to the new vocabulary rather than rethinking the screen. SelectedStyle becomes STStyle.STSP, which the grid name dgvSTSPBrowse already suggests is the intended layout. Retrieve becomes Refresh, both in the button array and in the switch, so that the same button still reaches DoRetrieve. The View checks become NotModify, which is the state other screens now use for "viewing a saved row, not editing". I'm dropping ToolButton.None from the array. It is probably a placeholder the framework no longer wants, but I should confirm that the toolbar doesn't rely on it for spacing. For MaintainMasterDataSVCProxy I'm adding an alias to QUADEDOR.Proxy.MaintainMasterDataSVCProxy. Qualifying every use would also resolve whatever makes the short name ambiguous, probably another namespace pulled in by the other usings, but the alias keeps the existing type references untouched.

The service signature is the one spot with a behavioural edge. With out instead of ref, the screen's original empty-list initialisation no longer reaches the service. The variable holds whatever the proxy assigns. On a false return that could be null or a partial list. The comment about binding even on failure still describes the code, but I need to check that SetDataSource tolerates whatever the proxy produces on failure. I'll keep the local initialisation anyway: it costs nothing, and without it the variable would have no value if the call threw before assignment.

Other screens get the same treatment: the ITF monitor, the Mda configuration screen, the Alderel form switching EditMode from Display to NoEdit, and more I still need to sweep. Anything else in this file that touches old enum members, such as other ContainerState comparisons or button cases, still needs a look so that no stale reference is left behind.

A test should pin down four things. Pressing Refresh runs DoRetrieve and binds the list. The detail and log handlers return false for a null item, for Id 0, and for any row state other than NotModify, and proceed otherwise. The form initialises with STStyle.STSP and a CommonButtons set that contains Refresh and Insert but not Retrieve. A failed GetMNTNItemListSVC should not crash the binding.